The volume sliders in the options menu don't produce the volume they show. Setting music to 0.2 doesn't give an audio source volume of 0.2, and the same goes for the SFX and environment sliders and their checkboxes. The slider value seems to be applied twice, so low and mid settings come out much quieter than expected. Each channel's actual volume should equal its slider value. Re-checking a checkbox should restore exactly the stored slider level, and the combined SFX/environment mode should work the same way. Players expect the number they pick to be the volume they hear.

Each handler in OptionsMenu does two things with the slider value. It calls GlobalAudioListener.ChangeVolume with the value for the relevant channels, and it sets the matching MaxMusicVolume, MaxSFXVolume or MaxEnviroVolume to the same value. The comment on the music handler says the Max field is kept equal to the slider so other code that fades music knows the player's limit. The tests only check that the audio source volume moves in the right direction, not that it equals the slider. So the listener probably multiplies the channel volume by the Max value, which makes the effective level roughly the square of the slider (0.2 becomes about 0.04). I want to confirm that in GlobalAudioListener before relying on it.

There are two ways to stop the double application. One is to keep passing the slider value to ChangeVolume and stop writing it into the Max field. That breaks the documented contract, because fading code reads the Max fields as the player's ceiling. The other is to let the Max field carry the player's level and ask ChangeVolume for full volume (1), or 0 when a checkbox is off. I'll take the second. The Max fields keep their meaning, and "channel at full relative to the player's limit" is a cleaner idea than a number that only works if nobody else scales it.

Order now matters. Today ChangeVolume runs before the Max assignment in the slider handlers. If ChangeVolume computes the source volume from the current Max, it would use the old limit. So in AdjustMusicVolume, AdjustSFXVolume and AdjustEnviroVolume I'll set the Max field first and call ChangeVolume afterwards. The checkbox handlers already assign Max first, so there I only change the argument to 1 or 0.

Edge cases: with a checkbox off, Max is 0 and the channel is asked for 0, so the result is silent either way. Turning it back on sets Max from the reader's retained value, so the stored level comes back. In the combined mode, AdjustSFXVolume and AdjustSFXCheckbox call into the environment handlers, which read SoundVolumeReader instead of EnvironmentReader. Under the new scheme that still gives the environment channels the SFX level. The Transition and Movie channels follow the SFX settings as before. The PlayerPrefs writes stay as they are.

Nothing else in this file needs to change. I should still check other callers of ChangeVolume that pass the saved volume at startup, since they may have the same squaring problem. In the same round of work, GameModes will check DBGlobal.CheatMode instead of the "cheats_on" save key when deciding whether to show changeTimeButtons. That touches a shared test, which is why the timed-mode test sets up Global and toggles cheats through OptionsMenu.

The tests should pin exact values, not directions. Setting the music slider to 0.7 and then 0.2 makes sure a change event actually fires, and the music source should then read 0.2 to three decimals. Re-enabling the SFX checkbox should give both an SFX source and an environment source the stored 0.6. That proves the combined path and the restore-on-check behaviour without any squaring.